The routine in KifPVInfo that turns a PVInfo into its KIF comment line collects its tokens under a second local name, `tmpItems`, which points at the same list as `items`. The name implies a temporary or separate copy, but there isn't one. That makes the code harder to follow, and anyone editing it has to check whether the two lists really differ. I want the line built through one clearly named list. The text it produces must stay exactly the same, because `Parse` and the rest of the KIF reading depend on that exact token layout.

The serializer starts by adding the index label, `候補` plus the one-based index, to `items`. It then assigns `tmpItems = items` and appends every later label/value pair through `tmpItems`. Those pairs are time, engine name, MultiPV, depth, node count, NPS, score or mate, and the reading line. Finally it joins `tmpItems` with single spaces. In C# that assignment copies a reference, not the list, so both names point to one `List`. The alias does nothing except suggest a split between the index token and the rest that does not exist.

The cause is simply the extra name. Nothing is wrong with the output today; the cost is that a reader has to stop and confirm that `tmpItems` is not a clone. I will drop the alias and append to `items` throughout, including in the final `string.Join`. I could instead make `tmpItems` a real copy, or keep two lists and concatenate them. That would add allocation and complexity, and nothing after the index label uses `items` separately. Keeping a single list is the honest form of what the code already does.

Every condition and format stays as it is. Time is written only when `AnalyzeTime` is non-zero, as `m1:00` and `s1:00.#`. The engine name has spaces replaced with `\u3000`, so `Parse` does not split it into several tokens. MultiPV, `Nodes` and `Nps` are written only when positive. The depth string `Depth/SelDepth` is skipped only when it equals exactly "/". The score label switches between `評価値` and `MATE` on `ScoreType`, and the value is `Absolute`. The reading line is written only when `MoveList` has entries, with moves joined with no separator. Token order does not change either, and that matters because the parse side reads label/value pairs in sequence. The comments next to the code say that `ParsePVInfo` splits the moves by how much text each parsed move consumed, and that ParseVersion2 subtracts one from the index again.

This is local to the method; no signature changes and no other code needs to change. The inline Japanese label comments stay beside each add.

A test should pin the exact output string for a fully populated PVInfo, so any reordering or format drift shows up. Good inputs are an analyze time such as 125.5 seconds, an engine name with spaces, MultiPV, depth, nodes, NPS, a value score and a short move list. A second case should use empty or zero fields and expect only the `候補` token. A round trip through `Parse` on the same board would also confirm the fields come back intact, which is probably already covered and worth checking.